The check tests repeat themselves. A private helper starts the client, waits for the check to end and returns only the launcher's status string. Tests that also need to assert on readiness therefore can't use it, and they copy the start-and-wait steps inline. The helper should give callers the launcher itself after the check ends, so every test can reuse one path and assert on status, readiness or anything else it needs. Test behaviour and the expected messages must not change; this is a tidy-up to keep the tests consistent and easier to extend.

Right now `Checked(Client)` in `CheckTests` calls `client.Start()`, waits with `Client.Wait(() => launcher.Repair, "the check to end")`, and returns `launcher.Status` as a string. That works for tests that only compare a message. But the signature-failure test and the missing-Conquer.exe test also assert `launcher.Ready`. So they skip the helper and repeat the same two lines of start and wait. The duplication comes from the helper throwing away the launcher object.

I'm going to make `Checked` return the `Driver` that `client.Start()` produces, after the same wait. Then the two inline copies become `var launcher = Checked(client);` and keep their existing Status and Ready assertions unchanged. Callers that only want the string append `.Status`: the repair-v6 manifest test and both the backup-folder and read-only-folder cases in `BackupAndReadOnlyFoldersStopTheCheck`. The other option would be a second helper that returns a tuple or just the Ready flag. That adds surface for no gain, because the launcher object already carries everything the tests inspect, and returning it keeps the helper open to future assertions. The return type must be `Driver`, since that is what `Start()` yields.

Nothing outside this test class should be affected, because the helper is private. The wait condition and the timeout description stay identical, so timing behaviour doesn't move. The expected strings stay exactly the same, for example "Check/repair incomplete: Patch manifest signature is invalid You can still play." and "Conquer.exe is missing. Please repair the client.". So do the `Ready` expectations (true for the signature case, false for the missing executable) and the `server.Asked` checks. No new test is needed. The existing tests should still pin down the same status text, readiness and requested paths, now all reached through the single helper.